The resource loading and unloading code names its locals `t`, `t2` and `ts` whether they hold a tile set, shader, image, font, font family or image filter. Each one-letter local is reused for a different type in nearly every loop and loader, so a reader has to scroll back to its declaration to know what is being mapped, copied or freed. Please give these locals names that say what they hold, and drop the ones that add nothing. Behaviour must not change: the same objects are built, mapped, copied, inverted and freed, in the same order.

Right now the tile set loaders (the icon sheet loader, the C64, MS-DOS and Retro character sets, and the generic path-based one) each build a `TileSet` from an `Image` into a local called `t`, or `ts` in the icon case. All but the icon loader call `MapTheseCharacters` or `MapCharacters` on it, and each frees the image through `sandbox.ObjectPool.Free`, nulls the image local and returns the tile set. Further down, the loop that inverts icons wraps each image in an `ImageFilter` named `t2`, calls `Invert`, then frees it. Every copy loop and every free loop, over shaders, images, fonts, font families and tile sets, pulls `kv.Value` into yet another local named `t`.

Nothing here is broken. The problem is readability. The same letter stands for five different types across one class, and in the loaders the tile set local sits right next to a well-named `image`, which makes `t` look even more opaque. Since the file already uses plain type-based names like `image`, I want the other locals to follow that convention.

In the loaders I rename `t` and `ts` to `tileSet`, and in the inversion loop `t2` becomes `filter`. The copy loops are different. There the local exists only to be passed once to `sandbox.ObjectPool.Copy`, so I pass `kv.Value` directly instead of inventing a name for a throwaway. The free loops also assign the local to null after freeing, and the comment there explicitly says that clearing the loop variable does not affect the table. To keep this a pure rename, I keep those locals, name them `shader`, `image`, `font`, `fontFamily` and `tileSet`, and leave the null assignments and comments in place. Removing the assignments would be a separate decision and would make the comment meaningless.

The main hazard is name clashes. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope of the same method, even one declared later. So I have to check that the unload method has no method-level `image`, `shader`, `font`, `fontFamily` or `tileSet`, and that the method with the inversion loop has no other `filter`. The loaders already declare `image`, but that is a different name from `tileSet`, so they are fine. Fields such as the `tileSets` and `fontFamilies` dictionaries differ by plural, and a local may shadow a field anyway. It is still worth confirming that no singular field like `tileSet` or `font` exists, since shadowing one would invite confusion later.

Order has to stay exactly the same. The comment on the inversion loop warns that moving it changes which icons get inverted, and the loaders free the source image only after mapping. I am not touching any statement order, call arguments or character strings. The tile offsets such as `(192, 320, 32)` and the 15-letter string mapped at 65 stay as they are. Only identifiers change, and the copy loops lose one temporary each. No other file refers to these locals, so nothing outside this file needs to change.

Because the behaviour is unchanged, the first check is simply that the project still compiles, which catches any scope clash. Beyond that, a useful test would load the resources and then confirm two things. First, each built-in tile set resolves a few sample characters to the same tiles as before, for example a C64 uppercase letter and a code in the 192 range. Second, after unloading, the shader, image, font, font family and tile set tables are all empty. That guards against a careless edit that passes the wrong variable to `Copy` or `Free`.